The recursive helpers in HelpScript that walk a UI hierarchy all name the current child's GameObject `child1`. The name says nothing and suggests a first or numbered child, when the loop actually visits every child in turn. Readers then have to work out that it is simply the GameObject of the current Transform. I want that loop variable to have a clear, consistent name in every one of these walkers, so the recursion is easier to follow. Behaviour must stay exactly the same: the same components added, the same listeners, the same tags, in the same order.

Each helper in this class has the same shape. It runs a foreach over `root.transform` and takes `child.gameObject` into a local called `child1`. It does something to that object and then recurses on it. AddScirptToGuiELements adds ScrollBarDisableRotOfModel to anything carrying a Button, Slider, ScrollRect or Scrollbar. AddClickListenerToButtons wires ClickSound and OpaliReklamu onto each Button's onClick. EditTagToGuiELements sets a Button's tag to the given name. EditTagFirstLetterBig rewrites a Button's tag when it is not "Untagged". In all four, `child1` is just the current child's GameObject. The "1" has no meaning, and it makes a reader wonder whether only the first child is being handled.

I am going with `childGO`. The loop already has `child` for the Transform, so a suffix saying "this is the GameObject form of child" tells the two apart exactly. I considered inlining `child.gameObject` everywhere and dropping the local, but the local is used several times per iteration. In AddScirptToGuiELements it appears in four GetComponent checks, the AddComponent call and the recursive call, so keeping a named variable reads better. I'm not touching the odd spellings in the method names, such as "Scirpt" and "ELements", because callers elsewhere depend on those names. The Serbian comment on the component check stays too. That would be a separate, wider rename.

The risk is small but real in one place. AddClickListenerToButtons captures `btnTemp` in a lambda. That variable is declared inside the loop body and is not being renamed, so each iteration still captures its own Button. I have to make sure every use of the old name in a loop body is replaced. C# will not compile a leftover reference to `child1` once the declaration is gone, so a missed spot cannot fail silently. Each new name is used only inside its own loop body, so it cannot clash with another variable.

The same copy-pasted walker exists in HelpTest, where AddScirptToGuiELements has the identical `child1` loop. I'll apply the same name there so the two stay in step. While I'm doing naming cleanup, a few other unclear locals elsewhere are worth the same treatment: the one-letter `v`/`ss` pair in CameraMove.AnimeMode, `ignoreGiro` in Farbanje (it is really the Default layer mask 1), the hair-item names in Parser's colour loop, and the throwaway `d1`..`d5` in PopUpYesNo. They are independent of this file.

Since nothing changes behaviour, a test should pin down that the results are unchanged. On a small test hierarchy with nested Buttons, Sliders, ScrollRects and Scrollbars, AddScirptToGuiELements should still attach exactly one ScrollBarDisableRotOfModel to each matching control at any depth. EditTagToGuiELements should still tag every Button and nothing else. EditTagFirstLetterBig should still leave "Untagged" Buttons alone. AddClickListenerToButtons should still make each button's click invoke its own `btnTemp`.